When every picked PDF fails to compress, for example because all of them are password-protected, the compression flow still goes on to build a result and show a result page for files that were never written. The user should see the generic conversion error instead of an empty or broken result.

In PdfCompressionHelper, each input file is handled in turn, and any file that fails is caught and skipped. Files that succeed are added to resultFiles. After the loop, a ConversionResult is built either way. With several inputs it wraps resultFiles, which may be empty. With a single input it uses compressedPdfName and compressedPdfPath, which stay empty strings if that file failed before CreateSameName. So if nothing was produced, the caller gets a result that points at nothing and shows it.

I'll guard right after the loop: if resultFiles.Count is 0, throw an InvalidOperationException carrying ConversionsTexts.GenericError. That means importing the texts resources namespace. Throwing, rather than returning null or an empty result, probably fits better with how callers already surface failures, though I still need to check that the caller catches this and shows the message. Partial success with several files still returns only the files that were written. Tests should cover three cases: all-protected input raises the error, a single protected file raises it too, and mixed input still returns the good files.